Input action IDs are spread over several unrelated sources: Rewired enums, RewiredConsts, per-feature enums and string constants. The options screen's Start-button check uses one of these. All callers should read action IDs from one consistent source so they stay in sync and are easy to find.

The options screen's Update polls BrInput.Player.GetButtonDown on every frame while the object is active. It casts Rewired.RewiredAction.Start to int. It also qualifies the references, as CyreNor.ControllerSupport.BrInput and ControllerSupport.ButtonWithCallback. Other scripts get their IDs from RewiredConsts.Action, InputAction, GamepadInputAction, WeaponsAction, BrInput.BrActions and ControlsMapMaster. The project is moving all of these onto InputConsts.Actions. This file has to point Start at InputConsts.Actions.Start so the whole codebase agrees on one table. I could keep the Rewired enum, but then this file would diverge and any renumbering would break it without notice.

I'll also drop the ControllerSupport qualifiers on BrInput and ButtonWithCallback. That only compiles if both types, and InputConsts, resolve from CyreNor.Options. This probably needs a using directive or a namespace move elsewhere, and I still need to check that. The leave-button and category logic stay as they are. A test should confirm that pressing Start still leaves the screen from the leave button and still moves focus to it from a category button.